The cathedral boss arena borrows gameplay constants for things they have nothing to do with. Wall lights, banners, brazier spacing and light ranges, and the drop-pod light all take their values from the per-kill charge amount. The Lascannon consoles' charging and ready states reuse the float-array slot indices for charge and assault countdown. Retuning charge per kill would quietly move the scenery, and reordering the networked floats would break the consoles. Decor values and console states should stand alone, with the same look and behaviour as today. The misspelled servo-skull variable should also be fixed.

Right now the arena build passes `ChargePerKill` as a y position for the burning light and the two banners behind the cathedral wall. It also uses it as the spacing between the four braziers, as each brazier light's range, and as the drop-pod retro-burner light's range. The brazier comment says they sit at -30, -10, 10 and 30 "spaced by ChargePerKill", so the constant is 20 today and the scenery lines up only by accident. The console code uses `F_AssaultIn` (1) as the "ready" prop state and `F_Charge` (0) as the "charging" state. A doc comment above the constants admits this double use instead of undoing it.

Both couplings hide real risks. If someone balances kill charge to 15 or 25, the wall banners move, the braziers bunch up or spread out, and the lights change range. None of that has anything to do with charging. In the same way, `F_Charge` and `F_AssaultIn` are indices into `net.f`. If that array is ever reordered or grown, the values sent to `SpawnProp` and `SetPropState` shift silently, and every `state == F_AssaultIn` check starts testing the wrong thing. The code would still compile, so nothing would warn about it.

The code itself offers one fix: keep the sharing and explain it, as the existing summary comment does. I don't want that. It records an accidental link instead of cutting it. So I'll write the decor values as plain 20f, which is what they evaluate to now. I'll write the console states as plain 0 and 1. The prompt strings ("Fire the ORBITAL LANCE", "charging") and the READY label already say what each state means. The summary comment about the dual use goes away, since it describes a link that no longer exists. The float indices keep their names because they really are indices into `net.f`. While I'm in here, `sklull` becomes `skull` in the servo-skull loop.

Every place the console state is written or read has to change together, or the states will drift apart. `PropContext`, `PropAvailable`, `BuildProp` (lamp colour, skull glow, label, light intensity, light pillar), and the early return in `UpdateProp` all compare against the ready state. The initial `SpawnProp` call passes charging. The ready transition when charge reaches 99.5 sets all consoles to ready. `Interact` checks `prop.state` before firing and then resets every console to charging. The debug path that forces 99.9 charge also sets ready. If I miss even one, a console could show READY but refuse to fire, or fire while still labelled charging. The float-array uses of `F_Charge` and `F_AssaultIn`, such as setting the assault countdown to 14, stay as they are. Other realm files have the same habit: in one, arena scenery takes values from unrelated constants such as `GraceCooldown`, `SlotCrit`, `CapPerSecond`, `PoiseLock` and `PerHit`. Others have unclear names like `boss` for a glyph transform and `stripus` for a colour array. Those are cleaned up in the same way.

None of this should change behaviour, because every literal equals what the constant held. The one thing to check is that nowhere else relies on the console state number matching a float index. Any other realm code or shared prop handling that assumes this probably still needs a look.

A test should show that the braziers sit at x of -30, -10, 10 and 30 with light range 20. It should also show that the banners and wall light sit at height 20, whatever `ChargePerKill` is set to. For the consoles, it should check that they spawn in state 0. They should move to state 1 once charge reaches 99.5, and only then offer the fire prompt. Firing should reset all of them to 0 and zero the charge, so a second interact in the same frame does nothing.